Grok input format's default record options use enum member names that don't match what RecordTextReaderOptions and StringMatchingConfiguration actually define. The grok format needs to build against the current enums and still read multi-line records whose header is matched by the line regex.

When no advanced record configuration is supplied, GrokRecrodInputFormat builds a fresh RecordTextReaderOptions. It sets RecordType to RegExHeader and the header MatchingType to MatchingCondition.RegEx, then hands the header LineRegExConfiguration. Those member names don't line up with the names the other input formats and MultiFileReaderInputContextBase are moving to, which are SingleLineRecord, MultiLineRecord and MatchRegularExpression. The enums have probably been consolidated. Renaming to MultiLineRecord and MatchRegularExpression keeps the intent: records start on a regex-matched header line and may span lines. I prefer that to falling back to SingleLineRecord, which would silently change grok's behaviour.

The RegExConfiguration assignment and the TextRecordConfiguration branch stay as they are. Any other reference to the old enum names in the project still needs a look. A test should pin down that the default options come out as MultiLineRecord with MatchRegularExpression, and that a multi-line grok sample still splits into records at regex-matched headers.